Stair takeoffs are coming out wrong in two ways. When a selection reaches several members of the same multistory stair, every stair in that group is listed once per member, so counts and quantities are inflated. Stairs with more than one landing also report a wrong total landing area. Each multistory group should be counted once, and each landing should add its full area to the total.

When I collect stairs, any stair with a valid MultistoryStairsId is expanded into every stair of its group through GetStairsFromMultitory. Nothing checks whether that group was already expanded, so reaching three members of a group adds the group three times. Before expanding, I'll check whether result already holds a stair with the same MultistoryStairsId, and skip the group if it does. A simple Any check is enough, because the expanded stairs carry their group id, so the first expansion marks the group as done. Standalone stairs with InvalidElementId are still added one at a time, with no dedup check, as they are today.

CalculateLandingArea collects every landing's footprint boundary and passes all the loops to one ExporterIFCUtils.ComputeAreaOfCurveLoops call. That call probably reads the extra loops as holes in the first loop, so separate landings reduce the total instead of adding to it. I'll keep collecting the loops, then compute each loop's area alone and sum the results. A stair with no landings should still come out as zero. A test should check that selecting two members of one multistory group gives each stair once, and that two equal, disjoint landings give twice one landing's area.